`LatinoCF.GenerateIntegerRange` hangs or runs away when the step is zero or negative, because the range can never reach its stop value. It should refuse such a step clearly instead. Separately, assigning prefixed feature values to documents by position fails when the list of values is empty; it should simply leave every document's features untouched.

`GenerateIntegerRange` adds `step` to `curInt` while `curInt <= stop`. With a step of zero and start at or below stop, that loop never ends and the list grows until memory runs out. A negative step only moves further from stop. An empty list can't signal the problem, so I'll reject `step <= 0` up front with an `ArgumentOutOfRangeException` naming "step". That is the usual way to report a bad argument, and callers can catch it. The comment about inclusive stop and start greater than stop still holds, and I'll extend it to explain the refusal. A test should call it with start 0, stop 10, step 0 and expect that exception. The existing cases should keep their results.

In the feature-assignment loop over `clonedAdc.Documents`, `SetFeatureValue` reads `featureValues[counter++]` before checking `counter >= featureValues.Count`. With one or more values it stops correctly after that many documents. With zero values, the very first read is out of range. Moving the bounds check ahead of the read fixes this without changing the non-empty cases: values still pair with documents by position, and extra values are still ignored.